The WebGL GL wrapper can upload raw arrays with BufferSubData, but the new draw-bucketing code keeps vertices and indices in VertexBufferData and IndexBufferData objects. Uploading those means reaching into their internals each time. The wrapper should take these buffer objects directly, with 16-bit or 32-bit indices picked automatically.

Today the BufferSubData overloads in this GL class take typed arrays such as byte[] and float[]. Each one checks the size against the array length, pins the array and calls Functions.glBufferSubData. A DrawBucket fills a VertexBufferData and an IndexBufferData per batch. The index object holds exactly one of a ushort[] or uint[], depending on its Type, and the other is null. Callers would otherwise have to know which field is live. I will add two thin overloads that forward to the existing array overloads. The vertex one passes data.Data, which is probably the float[] one. The index one picks by Type. Reusing the array overloads keeps CheckSize and pinning in one place, and avoids a second pointer path.

This needs a using for Brivizo.Vertices, and the existing ushort and uint overloads still need checking. The internal fields are only reachable if both types share an assembly. The size passed is probably ByteLength or a byte range. A test should upload both index types through a bucket and check the pixels drawn.